The loop that colours highlighted phrases in a displayed message keeps the end position of each phrase in a variable called `coloColor`. The name reads like a colour rather than an index, so the span bounds are easy to misread. The end offset should have a clear name, and highlighting should behave exactly as it does now.

For each highlight item, the loop finds where it first appears with `displayMessageData.Message.IndexOf(item)`. It adds `item.Length` to get the exclusive end and stores that in `coloColor`. When the start is at least zero, it calls `spannable.SetSpan` with a `ForegroundColorSpan` in `Colors.AttentionColor` from start to end, using `SpanTypes.ExclusiveExclusive`. The name suggests a colour value, but the variable holds the end offset. Anyone checking the bounds has to stop and work that out. I'm renaming it to `indexEndsAt` to match `indexBeginsFrom`.

This is a rename only. The end is still computed before the `>= 0` check, so a phrase that isn't found still gets an end value that goes unused, just as before. Only the `SetSpan` call uses the variable, so nothing else needs to change. Any existing test of span start and end offsets should pass unchanged.